In a friend quick match, the team a player picks in the room's team list (by scrolling to another screen) does not seem to be what the server records for the match. The played team should be the one shown in the room when the player readies up, and it should appear in the account's quick-match history.

The friend quick-match test invites account 1002, waits until `quickMatch.opTeam.accountID` matches, then changes the game settings, readies up and plays the net match. It never touches the team list, so it only covers the default team. Because both teams in play are 201901 and 201902, I can pick whichever one is not `quickMatch.myTeam.teamTID` and force a real change. The room's team list is a scroll snap where screen 0 is 201901 and screen 1 is 201902, so I call `GoToScreen` on that scroll snap and let it settle for a second before going on.

The fix for where the selection gets lost lives outside this test, probably in how the room's chosen team reaches the ready or start request, and that still needs a look. The test should pin down the result the server keeps: after `PlayNetMatch`, account 1001 has exactly one quick-match history entry, and its `teamTID` is the team I chose. Using `Single` on both the account and the history entry also catches duplicate or missing records.